Clicking a send button gives inconsistent feedback. Some dialogs, including the image scan dot one, say nothing when a send succeeds, and their failure messages differ in wording and icon from other screens. Every send should report the same success or failure prompt, so users always know whether it went through.

In this form, btnSendDot_Click and btnSendAddr_Click pass the bool from ImageDotSend and ImageAddrSend to a private static Result method. It shows a warning box saying "Send failed." only when the flag is false, so a successful send shows nothing. Other forms each have their own copy. The device password form has the same silent-on-success Result, the correction form uses a bare MessageBox with "Send succeeded."/"Send failed.", and the lookup table form's ShowResult already shows "Sent successfully."/"Sending failed." with Information and Error icons. The cause is duplicated logic that has drifted apart.

I'd rather not patch each copy in place. I'll put one public static helper in MinoNix.UI that takes the bool and shows the success/error pair the lookup table form uses, then delete the private Result and ShowResult methods and route every send through it. Forms in other namespaces, such as MinoNix.Control.OtherSet, need a using for MinoNix.UI. Callers that check input first, like the EDID file check or the password returning null, keep that check and only call the helper once a send has actually run. A test should confirm that true and false each give the matching text and icon.